The shared message class has no texts for several common outcomes: an empty details panel, a successful delete, a successful import, a locked month, and a numeric field left at zero. Screens need these so users see consistent wording instead of each screen making up its own.

The message class in SpineCommonLib.Properties exposes static string properties such as ValidateError, ImportFailed, NoEmployeeFound and CannotBeBlank, plus a Dropdown helper that builds the "Please select" text from a field caption. It has failure messages for import, but nothing to report that an import or delete succeeded. It has no text for a locked month, for a panel with no details, or for a field that must not be zero. New screens, probably including the MVC list screens and the employee flag setting work, need these. Without shared properties each caller would hard-code its own string.

I am adding five read-only properties in the same style as the existing ones, so callers stay uniform. CannotBeZero is meant to follow a field caption the way CannotBeBlank is. I give it a leading space, " cannot be zero.", so the caller can append it directly. CannotBeBlank has no leading space, so its callers must supply one. I leave that inconsistency alone rather than change text that other screens already use. Nothing else in this file has to change. A test should pin down the exact texts, including that leading space.